The System dialog page tests cannot see the host's internal page view models, such as the IO config, power-on, FPGA, security and user interface pages. So they name them by string, build them through reflection and read page properties by name. A renamed class, a changed constructor or a removed property only shows up as a failure at run time, and the tests are hard to read. The tests should use these page types directly, so that the compiler checks them. Each test must still build, open and select pages the way the dialog does.

Today `Open` takes a type name string. It derives the locator name by stripping "PanelViewModel" from it and builds the page with `Activator.CreateInstance(HostType(typeName), _viewData, _dialog, locator, _context)`. `HostType` looks the type up in the assembly of `PresetPanelViewModel`, under the "Xsa.Presentation.Host." prefix. `Current` compares `_dialog.CurrentPage.GetType()` against `HostType(typeName)`. The FPGA test reads `ShowWrongFpgaMessage` through `GetProperty(...).GetValue`. The preset undo test compares against `HostType("PresetUndoRedoItem")`. The comment on `HostType` gives the reason: the project's InternalsVisibleTo item is never emitted because GenerateAssemblyInfo is false, so the internal types cannot be named. All of these are string lookups. A typo, rename or signature change compiles cleanly and only fails when the test runs. A mismatched constructor shows up as a MissingMethodException, not a build error.

The fix starts outside this file. The host assembly has to grant the test assembly access to its internals in a way that survives GenerateAssemblyInfo being false. I still need to check how the project emits that attribute. Once that is in place, the reflection helper has no reason to exist, and I can delete `HostType` and its comment.

For `Open`, the pages take four constructor arguments, so a generic `new()` constraint cannot express them. `Activator` with a generic type would keep the reflection I want to get rid of. A factory delegate of type `Func<IViewDataEx, IViewModel, Locator, ServiceContext, ViewModelBase>` keeps the call in one place and lets the compiler check each constructor at the call site. The lambdas look like `(m, p, l, c) => new IOConfigPanelViewModel(m, p, l, c)`. I pass the locator name explicitly, not by trimming the type name. The alignments and main system tests already pass names like "Alignments" and "System" alongside their type name strings, so this matches them. The names have to stay exactly what the trimming produced: "IOConfig", "PowerOn", "RestoreDefaults", "Security" and "UserInterface". The child locator for each page is still created under `_dialog.ViewLocator`, and the page is still added, the dialog activated, and the page switched to in the same order.

`Current` becomes generic and keeps its exact-type assertion against `typeof(T)`, so a derived or wrong page still fails. It now returns the page as `T`. That lets `OpenFpgaPage` return `FpgaPanelViewModel`, and the FPGA test can read `page.ShowWrongFpgaMessage` as a normal property. This only works if that property is reachable from the test assembly. It probably is once internals are visible, but it needs a look. Callers that only need `ViewModelBase` keep that declared type, so their use of `Values` and `Press` is unchanged. The undo test can compare against `typeof(PresetUndoRedoItem)`.

The same pattern has to reach the sibling test files. The alignments tests' `Open` and `NewPage`, the main system tests' `AddPage`, and the error-list tests that call converters like `ShowErrorItemToStatusInfo` through a helper should all call the real members. That lets the System.Reflection using directive go where it is no longer needed. Some checks there still match child pages by `GetType().Name`. Those compile either way, and I can leave them for now.

No behaviour under test changes, so the assertions stay the same. The build itself becomes the check that every page type, constructor and property named in the tests exists with the expected signature. The exact-type assertion in `Current` still pins which page a button press switches to.